The object encoder reads each record's type-specific data (light, trajectory, glyph, layout, offset) from the entry key, but the parts of this encoder disagree on where that data lives: some go through `Payload`, others through `Content` or `Entries`. The entry key type is being reshaped so all of them reach the data through one shared member, and this part still uses the old path. It needs to read the same data from the new location. The bytes written must not change, because field order and group codes define the output format.

Each writer here follows the same pattern. It calls `Emitter.WriteCommonData`, then pulls a typed local from `record.Entries.Key.Payload`, then writes the subclass marker and that type's fields, though the glyph writer writes a handle before its marker. There are five such locals: `Light`, `Trajectory`, `GlyphInfo`, `LayoutBlock` and `OffsetData`. The other partial pieces of `RecordEncoder` are moving to `record.Entries.Key.Slots`. `Payload` is probably going away, or at least should not stay a second route to the same data, so this file has to follow.

I am only going to change where each local is read from. The declared types and local names stay the same, so nothing after that line in each method changes. That covers the marker calls, `light.Red` under code 10, the `FlagSwitches.OptionOne && layout.Marker != 0` check, the `ServiceResolver.IsUpTo(FormatVersion.Release13, context)` branch for offsets, and the `FeatureFlags.CanWriteLayers()` handle write for glyphs. I could keep `Payload` as a forwarding property instead. But the sibling files already read through `Slots`, and two names for one piece of storage invite drift, so I won't.

The risk is in the mapping, because the slot names are unclear: `Gains`, `Tau`, `Beta`, `Theta`, `Rho`. The sibling files give me most of it. Light maps to `Gains`, trajectory to `Tau`, layout to `Theta` and offset data to `Rho`, and I will use exactly those. Glyph maps to `Beta`, and no other file confirms that one. The explicit local types help. A slot of the wrong type will not compile, so every mapping gets a type check, but it won't catch two slots that share a type. If these are structs, the locals are copies, just as they were before, so the semantics stay the same. The `document.Entries.Value.Table.SectionNN` paths in other files are a different structure, and I am leaving them alone. Any leftover `Payload` uses elsewhere in this file still need a look.

Tests should pin the output bytes for one record of each of the five kinds and check that they match the current output. The trajectory and offset cases should run on both sides of the Release13 cutoff. The layout case needs `OptionOne` set and a nonzero marker. The glyph case should cover both values of `CanWriteLayers`. A swapped slot would then show up as wrong values, not as a silent pass.